When importing SIGEF parcels, the perimeter prompt does not do what its options say. Choosing "Replace perimeter" or "Don't touch the perimeter" completes the perimeter anyway, and the Portuguese labels do not line up with the English choices. Each option, in either language, should lead to its own perimeter action, so users do not get unwanted perimeter edits.

Right now the `Perimetro` keyword list pairs five English entries ("Complete perimeter", "Delimited parcels", "Parcels", "Don't touch the perimeter", "Replace perimeter") with only four Portuguese ones. The stray "Parcels" entry shifts every later pair, so "Não tocar no perímetro" lines up with "Parcels" and "Substituir perímetro" with "Don't touch the perimeter". On top of that, the mapping after the prompt only checks `IsKeyword("Delimited parcels")` and sends everything else to `SigefPerimeterAction.Complete`. Picking replace or don't-touch therefore completes the perimeter, which is the opposite of what the user asked for.

I will rebuild the list as four matching pairs, with no "Parcels" entry, and write it with `/` separators and Portuguese first. The other lists in this file use commas with English first, so I still need to check that `KeywordList.Parse` reads this form and matches `IsKeyword` on the English names. Then I map "Replace perimeter" to `SigefPerimeterAction.Replace`, map "Delimited parcels" and "Don't touch the perimeter" to `Keep`, and let everything else fall through to `Complete`. Cancel still returns early. A test should pick each of the four keywords, using both the English and the Portuguese label, and assert the resulting action.